The row-highlighting block in this report form builds its per-row flag array under the one-letter name `v`, which says nothing about what it holds. Give it a descriptive name so readers can see it marks rows to colour red, with no change in behaviour.

The block walks every row of `_o_grid` up to `_a_p_RowCount`. For each row it reads column 23 and stores 1 when the value's text is "True" or "1". It stores 0 otherwise, and also 0 when reading or converting the cell throws. It then passes the array to `_a_g_SetColorRow` along with `Color.Red` and `SystemColors.Control`. The trouble is only the name `v`: the comment explains the array's length but not what a 1 means. The array records which rows are marked for red highlighting, so I am renaming it `marked`.

This is a pure rename of a local variable. The array's length, its element type, the loop and the call arguments all stay as they are, so the comment about keeping the length equal to the row count still holds. Nothing outside this method can see the local, so no other code needs to change. No new test is needed. If one exists, it should still show that rows whose column 23 is "True" or "1" get the red colour and all other rows get the control colour.